The ad manager's methods are empty today. The banner never appears, hiding it does nothing, and an interstitial queued at the end of a race never shows. Banners and interstitials should show on the ad network with the platform's unit IDs and respect the enabled settings. A queued interstitial should show once when the next scene starts.

Right now AdManager's Start, ShowBanner, HideBanner and DisplayInterstitial have empty bodies. The fields for enabled flags, unit IDs, banner type and location exist, but nothing reads them. The race end probably sets the static showInterstitial flag, and nothing ever consumes it. ShowBanner should return early when bannerEnabled is off or bannerShown is already true, so repeated calls don't stack banners. It then calls AdNetwork.ShowBanner with the iOS or Android unit ID, chosen by a UNITY_IOS compile-time check, and sets bannerShown. HideBanner only acts when a banner is up, then clears the flag. DisplayInterstitial checks interstitialEnabled.

In Start, I show the interstitial if interstitialShowOnStart or showInterstitial is set. I clear showInterstitial before showing, so the queued ad fires exactly once. A test should finish a race, confirm the banner is logged and then hidden, click Restart, and see exactly one interstitial logged with the flag cleared afterwards.